When the volume phase of the balance routine uses up all its iterations, the routine does not report an abort. It can go on to report success and hand back a hull that was never balanced. It should abort and give no hull. Separately, the dev log prints the L rotation angles twice and never prints the T (trim) angles.

The loop ends in one of two branches. One is a success branch when the distance is within tolDistFromAxis_. The other is an abort branch that only triggers when distance > tolDistFromAxis_ && i == iTotMax. If the volume phase runs out of iterations, i is already past iTotMax when the loop reaches this point. The equality test never matches, so the abort is skipped. If the CG happens to sit over the CB, the distance looks fine and the run probably falls into the success path with an unmatched volume.

I could tighten the success branch instead, but the clearer fix is to make the abort also fire whenever i > iTotMax. I'll leave a comment saying that this case means the volume phase failed, whatever the distance. The stability routine has the same flaw and needs a matching guard. The duplicated log block should print "T_rotationAngleList" with trimAngleL.

A test should use a hull that needs several steps to reach its volume, with only one iteration allowed. It should assert that no hull comes out, that the report contains "iTotMax REACHED. Operation aborted", and that it does not contain success.